The test suite contains a SimpleIoc test that checks construction through the [PreferredConstructor] constructor. It brings its own helper types, and a LiteDB test moves an entry into another month. The maintainer wants both tests gone so the suite only pins behaviour the project still means to guarantee, while the remaining tests keep building and passing.

Right now InfrastructureTests declares IGreeter, Greeter and Consumer only to serve SimpleIocBuildsThroughThePreferredConstructorWithRegisteredParts. That test registers IGreeter to Greeter and a Messenger instance as IMessenger. It then checks that CreateInstance<Consumer> picks the [PreferredConstructor] overload and injects the registered parts. It also checks that each call gives a new Consumer, and that an empty SimpleIoc throws InvalidOperationException. The data tests hold a similar single-purpose LiteDB test. It saves an entry in March and moves it to April under the same Idx. It then checks the entry is still there after CreateNewDBFile and ReadDBFile. Neither should stay in the suite, so I delete them outright rather than rewrite them to a weaker form.

The helper types go with the SimpleIoc test, since nothing else in the file probably uses them; I still need to confirm that. The Recipient class and the tests after it stay as they are. Once InvalidOperationException and the PreferredConstructor attribute are no longer referenced, I should check whether any using directive becomes unused. Nothing new needs pinning. What matters is that the project still compiles and the remaining Theory cases still pass.